On the knowledge base page, the folder tree that users pick from when moving a document is never populated. There is nothing to choose as a destination, so documents cannot be moved into subfolders. The tree should reflect the main knowledge base folder and all of its nested subfolders, with the root shown under the page's localized title, and it should appear on the page once loaded.

Right now GetAllDicPathTreeList only checks that the main folder exists and fires off GetDirectoryInfosAsync to read documents. Despite the method's name, nothing builds the KnowLedgeInfos list of KnowLedgeInfoDetail nodes, so the move-target tree stays empty. I'll build it in that same method, guarded by the same Directory.Exists check. The tree comes from a small recursive local function that walks Directory.GetDirectories, sets name, path and childs for each node, and names the root with StringResources.KnowLedgeBase_Title so it reads as the knowledge base rather than a raw folder name. That needs the Localization using. I'm reading the filesystem here instead of deriving the tree from the document list, because the polling list is asynchronous and partial while the move dialog needs the folder layout right away. Deep trees recurse, but folder depth is small in practice. Inaccessible directories would throw, so that is worth a look.

The KnowLedgeInfos setter currently assigns the field silently, so it has to go through SetProperty, or the view won't pick up the new list. I'll also document IsUpdatedDics and localKnowBaseSource, since the polling loop's first-pass and refresh behaviour depends on them. A test should check that a nested folder structure produces matching childs and paths, and that the root is named after the localized title.